When a downloaded RSS feed is stored and its items are turned into bibliography records, each record shows the wrong item's details. The first two items share the first item's publisher, and the rest are shifted by one. Every stored item should convert using its own metadata, such as creator and publisher.

The conversion looks up the feed item by `item.IndexOfFile`. It treats that index as one-based: index 0 reads `Item[0]`, and any other index reads `Item[IndexOfFile - 1]`. The guard returns null only when `Count < IndexOfFile`. The failing behaviour (items 0 and 1 both giving the first publisher) suggests the stored index is probably zero-based. If so, the minus one is the bug, and the special case for 0 only hides it for the first item. The fix is to index `Item[IndexOfFile]` directly and to tighten the guard to `Count <= IndexOfFile`, so the last index cannot run past the end. I still need to check where `IndexOfFile` is assigned, to confirm it counts from zero, and whether any other reader of it subtracts one.

A test should write a feed with two items that have different `dc:publisher` values. It should then download and store the feed and convert each stored item. The expected result is "Nature" and "Science", not the same publisher twice.